The CA and mobile-number offset used to build portal and payment links is typed as the literal 52229 in several tap handlers on this page, while a shared Strings.EncyNumber constant already holds the same offset. Keeping the copies in step by hand invites links that break silently if one copy is edited. The version-check variables named sapVersion and appVersion misdescribe what they hold, and unused dialog lookups clutter two handlers. Please tidy this up so every link uses the one shared offset, with no change to what users see or to the URLs produced.

Three handlers on this page, the one with the "same offset in all three" comment, MyAccount_Clicked and SelfReading_Clicked, each turn the CA into a number with Convert.ToInt64 and subtract the literal 52229 before putting it into a URL. MyAccount_Clicked does the same to MasterPage.MobileNo. Strings.EncyNumber is defined as -52229, and the comment on it describes it as an offset to add. Adding it gives exactly the same number as subtracting 52229, so every link stays byte-for-byte the same. The example in the comment, CA 100052229 becoming 100000000, still holds, and I keep it. The comment no longer has to warn that three literals must match, because they all read the one constant. Other pages that use the literal, such as the InstaPay button and the smart-meter, unbilled and outage buttons, need the same switch so the whole app reads one value. I will bring those over along with this page and widen the EncyNumber doc comment to mention the mobile number.

I considered keeping subtraction and flipping the sign at each call site, but the constant is already negative and documented as added. Writing LongCA + Strings.EncyNumber matches that reading and avoids a double negative. The failure paths do not change. A non-numeric or overlong CA or mobile still throws from Convert.ToInt64 and is swallowed by the existing catch, so the tap still does nothing.

There are two version checks. The upgrade-popup check reads only the server's major part and compares the app minor against the fixed 20. The later check parses both major and minor from the server reply. In both, the names sapVersion and appVersion are misleading, since appVersion is a required minor, not the app's version. I am renaming them to requiredMajor and requiredMinor and making no change to the comparison. A parse failure still leaves later values at 0. The behaviour in the comment, where server "4.x" prompts app 3.25 and 4.19 but not 4.20, is unchanged by the rename. Whether the fixed 20 should become the server's minor is a separate decision that I am not making in this cleanup.

The check on values[0] casts to Object and calls ToString before comparing with "1". values probably comes from splitting the reply on '#', so its entries are strings and can never be null. A direct string comparison then gives the same result and reads honestly. I should confirm the element type before relying on that. The comment noting that a short reply throws inside the async void method still applies, since this does nothing about indexing past the end.

The two `var x = UserDialogs.Instance` lines assign to locals that are never read. Dropping them only removes a property read. I will check that nothing depends on that first access to initialise the dialogs service, but nothing here uses x afterwards.

A test should fix the URL output. For CA 100052229 each CA link carries 100000000, and the My Account link applies the same offset to the mobile number. Non-numeric input should still produce no navigation. For the version checks, the cases from the comment should keep their current prompt or no-prompt results, and the second check should keep comparing against the server's own minor part.